The medic soldier enemy can keep trying to heal allies that have died or are no longer in its view. Destroyed allies in its heal list can cause errors, and out-of-view ones can trigger heals. It should only consider allies that still exist and are still seen.

Right now `CheckEnemyHealth` loops while the medic isn't attacking and still has targets. Inside that loop it walks `enemyList` and calls `IsGetDamage()` on each entry. Nothing ever takes entries out of `enemyList`. When `SeeTargetOut` fires, only `TryRemoveTarget` and the mid-heal abort check run, so an ally that left the view field stays in the list and can still trigger `Attack()`. An ally that gets destroyed becomes a Unity-null reference, and calling into it will probably throw.

I'll handle both causes. At the top of each loop pass I'll prune null entries, which catches allies destroyed without an exit event. In `SeeTargetOut` I'll resolve the target through `Destructible.TryGetDestructible` as a `DestructibleEnemy` and remove it from `enemyList`. Polling view fields report their exit with a null target, so I need a guard before that lookup. The existing abort-mid-heal logic stays the same. A test should destroy an ally while it's listed and confirm there's no exception. A second test should move an ally out of view and confirm it can no longer trigger `Attack()`.